The cleanup view no longer builds, because it uses risk level and app kind names that the rest of the code has dropped. RiskLevel now uses traffic-light names (Green, Orange, Red), and Windows apps are a single WindowsApp kind. The confirmation dialogs should again count the cautionary items the user chose, and count the Windows apps (removed only for the current user), using the current names.

CleanupView builds three confirmation dialogs, and each one counts the selected items whose risk is RiskLevel.Yellow so it can point out that cautionary ("Orange") entries were picked on purpose. The app uninstall dialog also counts items of kind Software.InstalledAppKind.WindowsAppOrTool, because it tells the user those are removed only for the current user. Elsewhere the enum has moved to Green/Orange/Red: InstalledAppsService filters on RiskLevel.Red and branches on InstalledAppKind.WindowsApp, and the registry view model labels Orange as "Orange – prüfen". So Yellow and WindowsAppOrTool no longer line up with the model, and the view probably fails to compile. The view's own comment already calls these items Orange.

The fix is a plain rename. Yellow becomes RiskLevel.Orange in all three places, and the store-app count matches InstalledAppKind.WindowsApp. I'm not adding a compatibility alias for the old names, because the other files already use the new ones directly. The preview limits (8 and 10 lines, plus the "... und N weitere" suffix) and the text of the dialogs should not change. The service also decides Windows app versus desktop program by comparing against WindowsApp. A test should select a mix of Orange and Green items, including some WindowsApp entries, and check both counts. It should also confirm that Red items never appear among the removable selections.